When the API sits behind a proxy or gateway that answers with an HTML error page, such as a 502 "Bad Gateway", fetching mailings (including a single mailing by id) or recipients throws a JSON parse exception instead of returning a response. Callers should instead get a normal result whose API information carries the error page text as its detail, so they can see what went wrong.

At present each of these request paths first checks for a missing connection and returns the no-connection information from SetNoConnection, then passes the response content directly to JObject.Parse. A body that is not JSON, such as an HTML page from a failing proxy, makes Parse throw a JsonReaderException. The exception leaves the method, even though the status-code handling after it already knows how to report errors. I will wrap each Parse call in a try/catch for JsonReaderException. In the catch I set aPIInformation to a new APIInformation whose detail is the raw content. I catch only the reader exception so that other faults stay visible. I also do not try to guess at content types, because parsing is where the failure actually shows.

Each site needs a slightly different exit. The paged mailings loop breaks out, the same as its no-connection branch. The rapid/recipients path returns final. The single-mailing path must match how it handles any other error status. It gives the mailing an empty MailingStatistics and sets final.Mailings before returning, so callers that read the statistics do not hit null. The test should use a server that returns 502 with text/html. It should check that GetMailings still returns API information, and that the detail from the single-mailing and recipients calls contains "Bad Gateway".